The Cemig balance XML test checks only one quota format, "40,5%", and expects it to become 40.5. Real data can also carry a whole percentage such as "100%", and nothing checks that this form parses to 100. Quota parsing feeds the balance data shown to customers, so a silent failure on round values would be costly. The wanted outcome is a test that covers both the decimal-comma and the whole-number quota forms.

Today Xml_de_saldos_vira_um_dado_por_linha is a single fact. It builds a fixed XML string with one Linha whose Quota is "40,5%", runs it through the service, and asserts that dado.Quota is 40.5m along with the installation, period, consumption (truncated to 150.56m) and recebimento values. Only the comma-decimal form is covered. A quota with no decimal part, such as "100%", takes a different path through any comma handling, and I want it pinned too. I am not assuming the parser is wrong for it. I just want it covered.

Instead of copying the whole test, I'll turn it into a theory that takes the quota text and the expected decimal, with one case for "40,5%" giving 40.5 and one for "100%" giving 100. For that the raw string literal becomes interpolated so the quota can be inserted in place. The XML has no braces, so the single-dollar interpolated raw string is fine. The other assertions stay fixed because the rest of the row does not change, so both cases still check truncation and the other fields. The only assertion that changes is the Quota check, which now compares against the parameter. If the "100%" case fails, the parsing code needs a look. This test should stay independent of the unrelated client and billing tests being adjusted alongside it.